The build-constants test compares the version's third field against a year taken from a date value instead of the build's own YEAR constant. Make the test check the two-digit year against YEAR, so the check matches what the version string is built from.

The test splits VERSION_STRING into fields. It checks that fields[2] equals the two-digit year followed by the day of year padded to three digits. Right now the year half comes from date.ToString("yy"), while the neighbouring assertions check against the build constants directly. HOUR and MINUTE, for example, are formatted with "00" and compared against fields[3]. Where date comes from matters. If it is built from the constants, "yy" should agree with YEAR % 100. Even so, the year is the one part of the field not checked against its constant, so tying it to YEAR keeps the assertion consistent with the rest.

So I compute (YEAR % 100).ToString("00"). The "00" format zero-pads years such as 2005 to "05", which is what "yy" gave. The day-of-year half stays on date.DayOfYear, because there is probably no day-of-year constant. Month and day would have to be turned into that count anyway, and date already does it. The assertion should pin the five-digit field exactly, including the leading zero in the year. No other code needs to change.